When a filer's current-year tax exactly equals the prior-year tax, the estimated-tax installment calculation does not treat current tax as the required-installment base. It falls through to the other path. The printed form also leaves the installment row blank in this case. Equal amounts should be handled like the case where current tax is lower: four equal quarters of the required installment, computed and printed consistently. Without this, tied filers get wrong or missing installment figures.

Right now, the decision about which base drives the installments uses strict comparisons. The quarterly split runs only when totalLn4a < prevYrTax or lessthn12MonInd == 1. The per-period blocks for the four columns (a through d) test whether lessthn12MonInd == 1 or totalLn3 < prevYrTax before comparing reqInst against totalLn11a through totalLn11d. When the current and prior amounts are exactly equal and the indicator is 0, none of these branches is taken. A tie is a realistic case, and it should get the equal-quarter treatment, since both bases produce the same required annual payment. The printing code has the same gap. Its comment even admits that the row stays blank on a tie.

The smallest consistent fix is to make every one of these comparisons inclusive (<=), so equality joins the "current tax is the lower base" branch. I prefer this over adding a separate equality branch. A separate branch would duplicate the quarter logic five times and could drift. I also want the tie to go to the branch the printer uses, so that the calculation and the printed form agree. The printing condition on dblak_6220_StateIncTax versus dblak_6220_PriorYrStateIncTax becomes <= too, and its comment needs updating.

All five calculation sites have to change together. Otherwise column a could use one base while b through d use another. Tests should cover several cases. One is a tie with the indicator at 0, where each installment should be a quarter; for example, 10,000 gives 2,500. Another is a tie with the indicator at 1, which should be unchanged. Cases with strictly lower and strictly higher current tax should also be unchanged. Finally, the printed row should no longer be blank on a tie.